The CW frequency validation handler in the VVM presenter still refers to old enum member names: `ValidationResult.NoProblem` and `ParamEnum.CWFreqTXT`. The shared enums now use different names. These references need to match, so the presenter compiles and keeps logging CW frequency problems under the proper parameter.

The handler validates `cwFreqValue` with `cwFreqValidator`. When the result is not the "no problem" value, it raises `AppStartChangedEvent` with the validator's returned value and logs `result.ToMessage()` through `MessageCenter` with `SourceEnum.MT` and a CW frequency parameter. It then unsubscribes from `App.StartChangedEvent`. The logic is fine. The names are the problem. The success member is now `ValidationResult.Valid`, and the parameter is `ParamEnum.CWFreq`. Other presenters are being moved the same way, for example `ValidationResult.OutOfAbsoluteRange`, `SourceEnum.MT`, and `ParamEnum.CalType`.

I only rename the two members. The comparison and the event behaviour stay exactly the same. I don't add aliases for the old names, because that would keep two vocabularies alive. Any remaining uses of the old names elsewhere in this file probably need the same treatment, so I'll search for them. A test should check two cases. A non-valid result raises the event with `retValue` and logs one message under `ParamEnum.CWFreq`. A valid result logs nothing.